In the shoe-making popup, nothing shows the player where to put a part while they are dragging it. A hint image should appear while a part is being dragged and fade away once it is released somewhere else. The test for this level should confirm that behaviour.

The shoe popup's setup builds the background and the parts, but nothing answers the start or end of a part drag. The existing test opens the popup with OpenWith(1, 2), drags Tool4 onto the role's shoes, waits 4.5 seconds, and then drags Part1 to Part4 onto the TopPartPoints slots. I am giving the popup a "FlashTips" image that starts fully transparent and does not block raycasts, so it cannot catch drops meant for the parts. Each CollisionTriggerTool under Parts gets its onStartDrag wired to ShowFlashTips and its onEndDrag wired to HideFlashTips. That way the hint is tied to the drag events themselves, not to a timer or a poll.

The test needs to cover the drop that misses. It drags Part1 onto Shoe + "Progress", which is not a slot. Straight after that, the FlashTips alpha should be 1. After waiting one second it should be 0. This checks that ending a drag fades the hint, even when the drop fails. I am running this before the loop of correct drops, so Part1 still has to be placeable afterwards. The existing loop then proves a missed drop leaves the part usable.